Cubes and the radar's range interact badly. A cube that drifts or is moved out of range can still be picked up on the next action, because it stays the current cube. A cube the player is carrying gets dropped from the tracked list if the shrinking radar leaves it outside, and then it cannot be dropped or thrown properly. The pickup prompt can also pop up while a cube is held. Dropped cubes must become fully physical again. Holding, dropping and out-of-range cubes should behave predictably, with no errors.

Today `OnTriggerExit` removes any "Cubo" that leaves the trigger from `cubosEnRango`. If that cube is `cuboActual`, it stops `activarUI` and hides the sprite, but it never clears `cuboActual`. So a cube that has left range stays current, and the next action can grab it. The same handler also runs for the cube in the player's hands. When the radar closes around the player, the held cube leaves the trigger and is dropped from the list even though it is still carried. The drop path then works on a cube the script has partly forgotten.

I'll make the exit handler skip the cube that is both `cuboActual` and held, which I detect by `player.cuboActual` being non-null. Every other exiting cube is removed, and if it was current, `cuboActual` is set to null after its prompt is hidden. I'm keeping this guard in the exit handler rather than re-adding the cube to the list later. That way the held cube is never lost in the first place, and the existing drop code, which calls `cubosEnRango.Remove(cuboActual)`, still finds it there. `ActivarUI` also needs to check that nothing is held before it shows the prompt, since the 0.3 s delay can end while a cube is in hand.

The coroutine that animates "Cantidad" on the `VisualEffect` currently checks only for null. Now that `cuboActual` can change or be cleared mid-fade, it must also stop once `cuboActual`'s `VisualEffect` is no longer the one it started with. Otherwise it would write the end weight onto a different cube's effect. That applies both inside the loop and to the final write. On release, the cube already gets its `BoxCollider` trigger cleared and gravity restored. Its `SphereCollider` has to be re-enabled as well, because it is probably disabled when the cube is picked up elsewhere. That assumption still needs a look.

Tests should cover three things. The first is that a cube placed outside the radar isn't the one taken, so the cube in range gets parented to the player instead. The second is that after shrinking the radar's `ScanDistance` so the held cube ends up outside, the next action still releases it: its parent becomes null, gravity is on, and `tieneCubo` is false. The third is that a thrown cube has its `SphereCollider` enabled. All of these should leave `Host.Errors` empty.